The two fish game tests pretend the app has been bought before they open the game. Their comment says the fish game has no demo levels on a computer. But the first level in the level window is a demo level, so the purchase step adds nothing. It ties the tests to the payment setup and forces every test to wrap its body in cleanup. I want these tests to play the first level as a fresh, unpaid user would, with no purchase state involved. They should then fail only for reasons that belong to the fish game itself.

Today the shared `Start` helper registers the game host and starts at the map menu. It then calls `PurchaseHost.SetStoredReceipt(PaymentMethod.CyvirioPayPc)`, fires `GameStartCommand` for "hamHam", waits for the scene and picks the first item in the level window. Because that receipt outlives a single test, both facts wrap everything in try/finally and call `PurchaseHost.ClearStoredReceipt()` at the end. The comment above `Start` gives the reason: the fish game supposedly has no demo levels on a computer.

That reason no longer matches what the tests pick. They always choose the first level, and that level is a demo level. So the stored receipt only adds coupling: the fish game tests depend on the `Assets.Scripts.Mdl.IAP` namespace and on `PurchaseHost`, and they carry cleanup that exists only for the receipt. If payment handling changes, these tests could break for reasons unrelated to eating fish or losing lives. Before relying on this, I still need to confirm in the game's level data that the first level is really open without a purchase on the computer build. If it isn't, `Start` would stall while choosing the level, and the change would be wrong.

I considered keeping the receipt and only fixing the comment. That would leave the tests asserting nothing about purchases while still depending on purchase state, which is the coupling I want gone. I also considered moving the set-and-clear into a shared fixture. That would hide the dependency rather than remove it. Dropping the receipt is simpler and tests what an unpaid user actually sees.

With the receipt gone, the try/finally in both facts has no purpose. I unwrap their bodies and keep every assertion as it is. The first test still checks the level's `endScore`, `fishRunRadius` and `speedScale` as (90, 1.25f, 10f). It then eats yellow, purple and green fish through `heroState` 1 and 2, and waits for `ValnoVo.scorePanel` to show three stars, the total score and " +3" skill coins. Finally it confirms `stageList[1].reg.locked` is false. The second test still checks that a shark costs a life, that the blink state `onPrefatorHitState` blocks a second hit, and that the last life ends play with zero stars, a score of "10" and stage 1 still locked. The `using Assets.Scripts.Mdl.IAP` line goes, and the comment on `Start` now just says the first level, a demo level, is chosen.

One edge case needs a look. The winning test asserts that stage 1 becomes unlocked after the first level, and the losing test asserts it stays locked. If unlocking later levels depends on the app being bought, the winning test would now fail. I need to check how `reg.locked` is decided for the second stage before trusting that assertion without a purchase. Any other test that used to count on these tests clearing a receipt is unaffected, since they no longer set one.

The remaining facts below these two are outside what I'm changing, and I'm leaving them as they are. What the two tests should pin down after the change is that the fish game's first level is playable to a win or a loss from a plain start with no purchase. They should also pin down that the score panel, star count, skill coins and stage lock behave the same as before.